This file in the PPS.Planung.Arbeitsgänge namespace, like many others in the solution, imports WindowsControlLibrary namespaces it never uses. They clutter the header, trigger IDE and analyzer warnings, and bind the file to library namespaces for no reason. This makes it harder to reorganise or retire parts of the library. The file should keep only the imports it needs, with behaviour unchanged.

Right now the file opens with a long block of using directives. Among them are WindowsControlLibrary.Dokumentation, .Coding, .NonVisualFilterControls, .Icons, .BaseControls.ListViewControl.DrawableAll and .Diverse. Nothing in the file seems to resolve a type through them. They look like leftovers from earlier copy-paste or refactors. I'm pruning these across the solution. Some other files drop whole aliases, and one remaps AnzeigeFilter to WaWi.Artikel.Rabatte instead. So here I just remove the stale directives and leave the rest alone. That includes WindowsControlLibrary.Misc, .SpecialControls.ProgressDialoge and .Globalization, which probably are used.

The catch is extension methods and ambiguous simple names. An import that looks unused may still supply an extension method, or keep a type name unambiguous. I'll check the IDE's unused-import analysis rather than trusting the names, and make sure the project builds cleanly without new ambiguity errors. No runtime behaviour should change, so no new test is needed beyond a successful build. Existing tests for this area should pass unchanged.